The migration progress bar does not track the actual work. Its total is computed from counts that differ from the number of progress events really fired, so it can finish early, stall, or never reach 100%. Template steps are counted even when no templates are created, and model releases from component libraries are not counted at all. Separately, a component folder that only needs the default VisibleColumns parameter is never updated unless something else in that folder also changes. The total should match the real event count, and the visible-columns default should always be written.

Right now the total adds, for every library, the number of distinct non-empty ComponentTypeName values plus the full ComponentTemplateList.Count. The comment says CreateComponentTypes fires once per library, yet the code adds one step per type name. It also ignores whether templates are created at all and counts duplicate templates. For model libraries it adds ModelList.Keys.Count, although the comment says only keys that actually release something fire an event. Component libraries add nothing for their models, even though ReleaseModels probably runs for them too.

The fix is to count events as they are fired. When Helper.IsNeedCreateTemplates(this.libraryList) is true and the library is not eModel, I add one step for CreateComponentTypes. I then add the number of 25-template ReleaseComponentTemplates batches over the non-duplicate templates, rounded up with (n + 24) / 25. I compute modelKeyCount once, as keys that are non-empty and hold at least one model where IsMustBeReleased() is true and IsDuplicate is false. Both the component case and the eModel case add it. I keep the existing componentList.Count()/25 + 1 formula as it is. It matches its comment, and it still adds one step even at an exact multiple of 25, so it should be checked against the release loop.

The VisibleColumns branch adds the parameter but leaves modified false, so the folder only goes out if another parameter already changed it. Setting modified = true there brings it in line with the other parameters, and I update the comment to match. The outer condition stays the same: only component-folder-type folders that lack the parameter are affected.

Tests should check several cases: a library with zero non-duplicate templates still adds exactly one step, and 25 or 26 templates give 1 or 2 batches. A key whose models are all duplicates or not releasable adds nothing. Component libraries now include their model keys, and the model-key filter must match the filter the release code uses. A component folder whose only change is the missing VisibleColumns must now be included in the update.